Two desktop behaviours are wrong. When the game's window is briefly off every monitor, for example when its canvas is hidden, video activity drops to inactive. Once the window is back, a video that is still playing is not reported as active again. Separately, the colour ring skips its gap sector below the character instead of above it, because desktop y grows downward. Video dimming should recover after the interruption, and the ring should sample what sits below the character.

When the dimmer cannot place the game on any monitor, it calls SetVideoActivity(false) and returns, but it leaves its own videoDetected flag alone. It probably compares fresh detection against that flag. So when the canvas comes back and the same YouTube window is still open, detection seems unchanged and activity is never turned back on. The fix belongs in that early return: clear videoDetected with the activity so the two agree. To cover it, I extend the existing video test. With the "Lofi mix - YouTube" window open, I deactivate the Canvas, run a second plus a frame, and assert IsVideoActive is false. Then I reactivate it, run again, and assert it is true before the window is closed.

The ring places each sample at screenY plus the sine offset. Desktop coordinates grow downward, so 90° lands below the character, and the skipped sector ends up over the taskbar area. I subtract the sine instead so 90° is above the character. That is simpler than shifting the skipped angle, and it keeps the angle convention meaning what it says.

The old ring test encoded the wrong direction, so I rename it to say the sector above is skipped and make it tell the two sides apart. I put a blue "Shelf" window above the character and turn the "Taskbar" below red. The test asserts blue averages to zero, meaning the shelf is skipped, and that red and green each equal 1/sampled. The sampled count still leaves out the gray entries.